In ConstructorField, the local that holds the instantiated Kamikaze wrapper prefab is named parentT. That name suggests a Transform, but the variable holds a GameObject, which misleads anyone reading the spawn code. Rename it so the name matches what it holds, with no change in behaviour.

The Kamikaze spawn path first checks PlaceIsFree for "Kamikaze". It then instantiates the wrapper prefab under game.army3 and casts the result to GameObject. It stores that in a local called parentT and takes child 0 as ns, since the comment says the character and its components sit on that child. The trailing T reads like the Transform convention used elsewhere, such as canvasT, weaponT and shieldT, yet the code has to call .transform on it to reach the child. This is part of a wider pass giving unclear locals clearer names across several scripts.

I'll rename it to parentObj, which says it is the parent wrapper and a GameObject. I won't change its type to Transform, because that would alter the Instantiate cast and is more than a name fix. The variable is local, so only its two uses change. Nothing else should reference it, and behaviour stays the same. No new test is needed beyond checking that a Kamikaze still spawns at p with its Char component found.